In the report base code, the column-ordering routine and the field lookup both use a loop counter named `num`. The name says nothing about what the value means, so readers have to trace the loop to learn that it is a grid visible index in one place and a position in `fieldInfos` in the other. Give these counters descriptive names, with no change in behaviour.

ConfigureGridColumns walks the Columns collection of grid.ViewGrid and then of gridPrimary.ViewGrid. Each time it starts a counter at 2 and assigns it to column.VisibleIndex, adding 2 per column, so the odd positions stay free and the order follows the collection. FindField loops from 0 while the counter is below fieldInfos.Count, compares each FieldName case-sensitively with string.Compare(..., false), and returns the match. If no name matches, it ends in an exception. Both methods call the counter `num`, which hides its role. I'll rename it to visibleIndex in the column routine and to fieldIndex in the lookup.

I'm keeping this a pure rename. I could turn the while loop into a for loop or a LINQ search, but that risks small changes in behaviour and makes the change harder to review. Everything else stays as it is: the starting value 2, the step of 2, the reset between the two grids, the case-sensitive compare and the exception at the end. The counters are locals, so no other code should need to change. Existing tests are enough, as long as they confirm that columns still get visible indexes 2, 4, 6 in collection order, that FindField still matches case-sensitively, and that it still throws for a missing name.